The code that unlocks content at the end of a game no longer compiles. It still refers to GameFormat.SP and to a GameStatistics type. The game format enum and the game controller's statistics API now use different names, so this unlock check has to follow them. Otherwise the project won't build and unlocks won't be applied.

This method reads the current format from EvoManager.Instance.EvoAPI.GetCurrentGameFormat(). If the format is not one that unlocks things, it bails out. Otherwise it pulls statistics from GameController.GetGameStatistics() to find the unlocked engine ids. The GameFormat enum now names its single-player entry SinglePlayer, next to MP, Scenario and Sequence. GameController.GetGameStatistics now returns EvoStatistics. So both the SP comparison and the GameStatistics local no longer resolve.

The fix is a rename only. I compare against GameFormat.SinglePlayer and declare the local as EvoStatistics. I keep the same four formats in the check and keep the null guard on stats, so the logic doesn't change. I could use var for the local, but naming the type keeps the file readable and matches the surrounding style. Other references to SP or GameStatistics elsewhere in the project probably need the same rename, so I still need to search for them. A test should check that a SinglePlayer game still reaches the unlock path and that an unlisted format still returns early.